The shared helper that runs a test in the test program with a temporary folder and cleans up afterwards lives inside the chart/map test class. Every other GUI test class has to reach into ChartMapTests to use it. It should belong with the shared test program, where all test classes can use it directly.

Right now ChartMapTests.RunInProgram makes a temp folder under Path.GetTempPath with a Guid name. It calls TestProgram.Run with the body bound to that folder. In a Finally block it calls TestProgram.CloseWhatWasOpened, so windows, models and databases get closed and the folder deleted even when the body throws. DeleteEntityTests, ChatbotTests, NodeReservoirFormTests, MapTests and EntityJobTests all call it through ChartMapTests. That couples unrelated test classes to one fixture class. It also puts the helper apart from the Run and CloseWhatWasOpened routines it only wraps.

I'll move it into the TestProgram module as a Friend Sub, keeping the same Action(Of String) signature and the same try/finally order, and calling Run and CloseWhatWasOpened directly. I could leave a forwarding shared method in ChartMapTests, but that keeps the odd dependency alive. Instead every call site drops the ChartMapTests prefix. Since TestProgram is a module, its members should resolve unqualified in those classes. The calls in ChartMapTests itself are already unqualified, and they bind to the module now, so it's worth checking that nothing else named RunInProgram is in scope. No behaviour is meant to change. I'll confirm that by running the existing GUI tests, including a body that throws, and checking that the temp folder still gets removed.